When a picker button in the nail design scene is tapped, its own highlight does not stay on. It is one of the scrollers, so it gets switched off along with the others. Tapping a picker should leave exactly that picker highlighted and all the others unlit.

In secondscrolloractivation, a tap sets AppController.isscroller, stores scrollernumber in btnchk, and turns on child 0 of this button. Only after that does it loop over the first seven scrollers, switching off each one's child 0 and disabling its Collider2D. The tapped button is normally one of those scrollers, so the loop undoes its highlight, and the existing comment even says so. The fix is to change the order: clear every highlight first, then light this button. I prefer that to skipping gameObject inside the loop, because the collider still has to be disabled on the tapped button as well. The loop still assumes at least seven entries.

A test should build seven pickers that all share the same scrollers array and tap one of them. It should check that btnchk equals its scrollernumber, that isscroller is true, that only the tapped picker is lit, and that every collider is disabled.